The service methods that create a teacher profile, update a teacher profile and add a lesson build their request objects in local variables with cryptic names like `_t`, `_le` and `_se`. A reader has to scroll back to the declaration to know what each one holds, and the rest of the file names its locals in full. Please rename these locals to descriptive names in the file's usual style. Behaviour must not change at all: same validation, same upload order, same error codes and the same objects passed to the business layer.

Each of the three service methods builds a view model from raw form strings and then fills it in step by step. The teacher profile create and update methods put a `CreateUpdateTeacherProfileViewModel` in a local called `_t`. The add-lesson method puts a `CreateUpdateLessonViewModel` in `_le` and a `SeriesViewModel` in `_se`. These objects get contact ids, parsed skills, the client IP, profile or lesson picture URLs, day flags, costs and beats settings. Then they go to `_LearnBL` for validation and persistence. Nothing is wrong at runtime. The problem is readability: `_t` reads like a generic type parameter, and `_le` and `_se` say nothing about what they hold.

The file's convention is clear from its other locals: a leading underscore followed by a PascalCase descriptive word, as in `_Response`, `_Message`, `_MediaResult`, `_UImg`, `_Result`. So I'll rename `_t` to `_TeacherProfile` in both teacher methods, `_le` to `_Lesson` and `_se` to `_Series`. I considered shorter forms like `_Profile` or `_Vm`, but the view model types are already called teacher profile, lesson and series, and matching those words keeps the names unambiguous. I also considered pulling the repeated skills parsing out of create and update into a helper. That would change structure beyond a rename and touch the error paths (a malformed skill throws and surfaces as error 101), so I'm keeping this a pure rename.

Every use has to change together or the build breaks. For the teacher profile that covers the initializer, the ContactEmailId and ContactPhoneId assignments, the Skills list creation and the adds inside the loop, IPAddress, the validate call, UseProfilePic in the create path, ProfilePicURL and ProfilePicURL_T after a successful upload, and the final CreateTeacherProfile or UpdateTeacherProfile call. For the lesson it covers SubCategoryId, IPAddress, SeriesDetail, the picture URLs, and the ValidateAddLessonRequest and AddLesson calls. For the series it covers the seven day flags, DaysPreference, the cost and currency fields, TotalClass, the beats fields and the `SeriesDetail.Add` call. Because each variable lives inside a single `if` block, I only need to check that the new names don't clash with a parameter or another local in the same method. `_Lesson` and `_Series` shouldn't collide with parameters like `_LessonName` or `_SeriesName`, but I'll confirm there is no existing `_Series` or `_Lesson` parameter in AddLesson.

The loop variable `obj` and the string locals stay as they are. The existing comments describe behaviour rather than variable names, so they don't need edits.

The order of operations must stay as it is, because the comments describe it: validation runs before any upload, a non-empty message returns 102, and an upload failure returns early. The default-keeping for missing contact ids, the "exactly 1" checks for beats and private lessons, and the create path's UseProfilePic handling are also unchanged. Since this is only a rename, none of them should move, but I'll read the edited blocks once more to make sure no assignment points at the wrong object, for example a series field set on the lesson.

No new tests are strictly needed. Existing coverage of these endpoints, if any, should pass unchanged. If I add anything, it should check that create and update with skills like "3:12,5:40" produce two skill entries. It should also check that a validation failure returns 102 without an upload, and that AddLesson passes a lesson with exactly one series carrying the chosen day flags. Those pin down that the renamed objects are still the ones wired through to the business layer.